When one of Tommy's hero shots (the star, knight or robot bullet) is aimed at something that is not an enemy, such as a friend's position, it should keep flying to the end of its range and then go back to the bullet pool. It should not linger or throw errors.

The hero test currently checks that a normal attack spawns bullet_tommy_hero1 under bulletList and that no particle_hero_attack_start is found. Nothing covers a shot whose target has no enemy behaviour. The bullet code probably assumes its target is an enemy, so a shot aimed at a friend stalls or errors instead of finishing its flight. I still need to check this in the bullet scripts. The fix belongs there, in how a non-enemy target is handled, and I won't work around it in the test. A non-enemy target should just mean "fly straight on to range."

For the test, I call BulletManager.createBulletHero directly for BULLET_TOMMY_STAR, BULLET_TOMMY_KNIGHT and BULLET_TOMMY_ROBOT. Each gets range 10 from Tommy's position and targets posit_pilo. After a 4-second wait, every pooled child of bulletList with one of those names must be inactive. Pooled clones carry a "(Clone)" suffix, so I strip it before matching names. The trailing Setup.NoErrors also catches any exception thrown along the way, such as a null reference from a missing enemy component.